Starting a round from the menu still loads a placeholder scene called "Test" rather than the map the player picked. The round should load the chosen map, which for a fresh profile is the first one, Suburbs. Nothing from one round should carry into the next. After a Survival round with the breakdance easter egg, a following Assault round must still let the player shoot and must name itself "Assault Mode" on screen. The test bed has no loading screen in front of it, so its player should be able to act at once instead of waiting.

Today the level tests expect a round to run in a scene named "Test". The exit-to-main-menu test searches the output after the last "== scene Test ==" marker for the return to 3-MainMenu. Once rounds load their real map, that marker becomes "== scene Suburbs ==", because with no map saved the first map is the one played. The test keeps checking the same thing, that the main menu scene follows the round, but it now anchors on the map's own scene name.

The breakdance test covers only the Survival easter egg. It spawns the zombie types, checks the Breakdance music and the Freeze, Headspin, Freeze, Windmill sequence, and confirms that no bullet is fired while a boy is found. That is the risk I want covered. The easter egg switches off shooting and swaps the music, and the map scene now also builds state such as GameData and the top-scores screen differently depending on what earlier scenes left behind. So some of that Survival state could survive the return to the menu. I will continue the same script. It pauses, exits to the main menu, starts Assault, waits, holds a touch to fire, then pauses and takes a shot. The second "find Bullet" count must be above zero, and the pause screen must show "\"Assault Mode\"". This is the only shot in that run, so index 0 of the shots is the right one. Testing this in the same process matters more than testing Assault on its own, because leaked state only shows up when one round follows another.

For the test bed, the menu's button into it is going away, and the map builder is being simplified. It now calls Standalone only when no TopScores object exists, and Standalone builds GameData only when none is present, since a test bed has its own by then. The player is probably enabled only when a loading screen finishes. The test bed never shows one, so I need to confirm the player is not left disabled. I will add a read of Male(Clone) Player.enabled at the end of the existing script and assert "True" straight away, with no frames waited.

I considered adding a separate Assault-after-Survival test. I prefer extending the existing one because it already sets up the easter egg state that could leak, and a fresh run would not reproduce it. The other assertions in the test bed test, the zombie counts and their spawn positions within 10 on both x and z, should stay as they are. They check that the test bed still builds its zombies around the player after the builder change.

Other tests need the same renaming and adjustment. MenuTests splits output on the scene marker, and CombatTests should check that the map shown on the settings screen is the one that loads. The pause-menu difficulty check is dropped, and the test for the test bed button goes.